Several comments on the iterator-binding helpers in FUNCBREC open by restating what the member already says, such as "a field of the iterator object" or "the iterator of the method". Trim them so each comment keeps only what the signature and name do not already tell the reader.

The comments over ItField, StartIterator and BindIterMember each begin with a phrase that repeats the member's name or type. ItField takes an Iter and a MEMBVARSYM, so "a field of the iterator object" adds nothing. StartIterator returns an Iter, and BindIterMember is called once per iterator member. The useful parts are the rest of each comment. For ItField, the field is seen from the method while that method is being bound (iter == it), and from the class otherwise. The iterator StartIterator returns is made at the first yield, and StartIterator returns null when the method cannot be an iterator (CS1624). BindIterMember binds in its own context, where this is the iterator.

I considered rewriting the comments more thoroughly. I'm choosing to keep the surviving wording except for capital letters and "its" becoming "the", so the only other change is deleting the redundant lead-ins. No code behaviour changes, so no test is needed; it only has to build the same as before. Similar comments in the other files probably get the same trimming.